In the sector search window, every grid refresh leaves the previous data source alive until the window closes. Each search therefore adds another undisposed source and another unload handler. Repeated searches keep sources and their handlers in memory for no reason. Each refresh should release the source it replaces, and closing the window should release only the one still in use.

Right now updateGrid builds a new InfiniteSource, hangs a fresh lambda on Unloaded that disposes that particular source, and wires up FetchRows. Nothing disposes a source when gridControl.ItemsSource is replaced. Every call therefore piles up one more live source and one more Unloaded subscription, all of which stay around until unload. The lambdas also hold the sources, so they cannot be collected earlier. The comment above the method even describes this accumulation as the intended behaviour.

I'll keep the current source in a field and subscribe to Unloaded once, in the constructor, disposing whatever that field holds at the time. In updateGrid I assign the new source to the grid first, then dispose the old one, then store the new one. That order means the grid is never left pointing at a disposed source. The null-conditional calls cover the first call and an unload that happens before any search. The comment needs rewording to match the new behaviour. A test should confirm that a second updateGrid disposes the first source, and that unload disposes only the current source.